A count aggregate in the table SQL helper sums the source values instead of counting rows. So "Qty/count" gives the total quantity, not the number of rows with a value, and that skews any report or parent total built on counts. Count should tally rows that carry a non-null value.

In the aggregation switch, the AggregateType.Count branch adds TConvert.ToInt(SrcValue[i]) to the current destination value. That is the same expression as the branch just above it, so Count behaves like an integer sum. With source quantities 2.0 and 3.0 it yields 5 rather than 2. A null source becomes 0, so nulls happen to be skipped, but only by accident. The fix is to add one per source row whose value is not null, tested with TConvert.IsNull, and nothing for nulls.

This code also runs when rows are taken back out, and isPositive is already in scope for that. So the count should step by -1 when isPositive is false, keeping the count consistent the way Sum's sign handling presumably does. A test should aggregate three rows, one with a null Qty, grouped by key, and assert the count is 2.